When converting address data from V77 to V67, the lookup of new or added destination entries misses one case. If only a single entry lies at or after the start index, that entry is never examined and nothing is returned, even if it is marked New or Add. Every entry from the start index onward should be checked.

The method sets Alreadys to destList. It only scans when intStartIndex < Alreadys.Count - 1. Inside the scan, it collects every destination at or after intStartIndex whose EditFlag is New or Add, and it grows the array by one for each match. The strict comparison is off by one. With Count 5 and start 4, the last element is a valid start position, but the scan never runs and the result is 0. I will loosen the condition to intStartIndex <= Alreadys.Count - 1. That admits every start index that falls inside the list, and any index past the end still skips the scan.

Edge cases: an empty list gives Count - 1 = -1, so the scan is still skipped for a start index of 0 or more. A negative intStartIndex behaves as it did before, except that -1 on an empty list now enters the scan. I still need to check how the loop body handles it.

A test should use Count 5 and start 4, with the last entry flagged New, and expect 1. It should also confirm that start 5 still returns 0.